The inbound-document cancellation screen (doc_CancelaDoctosEntrada) has no automated coverage. That screen lets a user pick a pending inbound document for a warehouse and cancel it. The cancelled document should end up in the cancelled state, and it should be queued to the interface export tables with the header and lines marked CANCELADO so the outside system finds out about it. If this breaks, documents can look cancelled locally while the interface never hears about them. I want a test that drives the page the way a user does and confirms both the local state change and the interface records.

The existing tests in DocumentosExternosTests follow one pattern. Each test skips itself through EnOtroDominio, builds fixture rows with DBNew_Class, drives the ASPX page through the signed-in Navegador, and clears its rows in a Finally block. Cancelling inbound documents is not covered, so I'm adding one more Fact in that same style. I'm not building a separate harness, because the surrounding tests already establish this approach and reuse helpers like AgregaTipoIngreso and LimpiaIngreso.

For fixtures I need a supplier in Origen, a product, a DocumentoIngreso header and one DetalleIngreso line. I use distinctive keys, B7DI03, B7ORI and B7P03, so they don't collide with real data or with the other tests. The header uses IDTipoIngreso 9207, which I expect AgregaTipoIngreso to provide, and IDEstadoIngreso 1, so it shows up as pending. The line asks for 30 units. The cleanup string deletes from DocumentoIngreso, DetalleIngreso, TransDetalleIngreso, both export tables, Origen and Producto, then appends LimpiaIngreso. It runs once before the test to remove leftovers from an interrupted run, and again in Finally. I include TransDetalleIngreso because cancelling may write transaction rows there. That still needs a look, but deleting nothing is harmless.

The page is opened with BodegaID=1, empty date bounds and Opcion=1. I assume empty dates mean no date filter; if the page rejects them, the row simply won't appear and the test fails clearly. The checkbox's client name is generated by the grid, so I can't hardcode it. Instead I regex the HTML for the first name ending in chkCancela that appears after B7DI03, in Singleline mode, and I take the lazy match so it stays on that row. If the match fails, the assertion prints the page text to make diagnosis easy. After that I tick the box and click cmdAceptar.

The assertions need to cover the whole outcome, not just the success message. First, no server error, both times. Second, the text "Cancelacion de documentos de entrada completado con exito" appears. Third, the header's IDEstadoIngreso becomes 3, which is the cancelled state this screen should set. Fourth, DocumentoIngresoExportacion has a row with Observacion CANCELADO and IDEstadoInterfaz 1, meaning it is pending for the interface. Fifth, DetalleIngresoExportacion carries the line as product, quantity and CANCELADO, compared as the single string "B7P03 30 CANCELADO" built with Concat. Checking the quantity confirms the original requested amount is copied, not zeroed.

One edge case is the concatenated quantity. If CantidadPedida is a decimal column, it might render as 30.00 and the comparison would fail. I'll check the column type and adjust the expected text if needed. Another is that closing the lines might also touch DetalleIngreso's state. I leave that unasserted for now so the test stays focused on the header and the interface queue. No production code should need to change for this.